The volume engine needs to keep working with the current data-set loading and rendering libraries. Their error codes and enum names have changed, and the reader factory now asks which scan item to open in a file that holds several scans, such as SCM. Callers need to be able to name that scan item when they start a load. The TGC control should trigger a re-render the way Gain does. The program also needs a place to set its "do not use zero values" option on the engine.

Two load failures are handled badly today. A file whose extension no reader supports should be reported as a load error instead of crashing. A read that throws should never be reported as a success.

Today `Load` sets the thread cultures and asks `Loader.CreateReader` for a reader, passing the file name, the full flag and the two zero-position booleans. It then subscribes to `reader.LoadStateEvent` and starts the background worker. `LoadWorker_DoWork` stores the result of `Read()` in the `loadError` field, which starts out as `NotInializedYet`. `LoadWorker_RunWorkerCompleted` compares that field with `NoError`. If they differ, it raises `LoadError` with a flag that is false only for `CantLoadFile`.

The loading library now names these results differently: `OK`, `NoReport` and `Unknown`. `CreateReader` also takes a scan item, so the engine no longer matches it. Two real bugs sit in the same path.

The first bug is stale state. The existing comment says that a `Read` which throws leaves the previous value in `loadError`. If an earlier load in the same engine succeeded, that previous value is the success code. A later load that throws then falls into the success branch, even though `e.Error` is set. The fix is to put `loadError` back to `Unknown` right before calling `Read()` inside `DoWork`. Any exception then leaves a non-OK value behind, and the completion handler reports it.

I could instead test `e.Error` first in the completion handler. Resetting the field keeps the invariant in one place, and it also makes the initial value and the after-exception value the same. With the reset, a throw reports `LoadError(true)`, because `Unknown` is not `NoReport`. I will change the field initializer to `Unknown` as well and update the comments, which currently name the old codes.

The second bug is the reader lookup. `CreateReader` probably returns null when no reader handles the extension. `Load` would then throw a NullReferenceException on the engine thread when it subscribes to the event. I will check for null straight after creation, raise `LoadError(true)` so it is reported like any other wrong-format failure, and return before the worker is created. `true` is the flag every failure other than `NoReport` already gets, so the UI sees it as an ordinary failure.

For the scan item, `LoadStartMessage` gains a `ScanItem` and a constructor parameter. The message handler passes `m.ScanItem` through `Load` into `CreateReader`, between the file name and the full flag, matching the new signature. Every caller that builds a `LoadStartMessage` must now supply a scan item. Those call sites in the program still need a look.

For TGC, I will mirror the Gain handling exactly. If the queue holds a TGC message, only the last one is taken, and `context.SetTGC(m.NewTGC, m.TimeStamp)` is called. The context stores the value and renders under `MessageType.TGC`. `TGC` goes at the end of the `MessageType` enum so the existing values keep their numbers. Nothing consumes the stored value in rendering yet, but the request is answered so the UI gets its frame back. The zero-values option becomes a plain settable property. Its comment will say plainly that nothing reads it yet, so nobody assumes it filters data.

The rest of the work is renaming to the libraries' current identifiers: the direction colour, start position and rendering mode names in the context, plus moving or removing the delegate and the unused usings. None of this should change behaviour.

Tests should cover these cases:
- An unsupported extension raises `LoadError(true)` once and never starts the worker.
- A successful load followed by a load whose `Read` throws reports an error, not completion.
- `NoReport` yields `false` and other non-OK codes yield `true`.
- The scan item from `LoadStartMessage` reaches `CreateReader`.
- Several queued TGC messages produce one `SetTGC` call with the newest value and timestamp.